The jurisdiction and multiday-tier configuration loader turns hour and day settings from XML into seconds using bare 3600 and 86400 literals, repeated across dozens of branches. Log-window code elsewhere in the audit module adds 86400 directly as well. These magic numbers are hard to read, easy to mistype, and can drift from the audit module's shared notion of an hour and a day. The parsing should rely on that single shared definition, so every conversion is clearly tied to it. Parsed values and behaviour must stay exactly the same.

The loader walks the child elements of a multiday tier and the attributes of a jurisdiction. Each time-based setting is read with `__Global.StrToInt` and scaled into seconds. Settings named "_hours", apart from the boolean `break_required_over_local_shift_hours`, are multiplied by 3600: `MultidayHours`, `MiddleRestHours`, `MinFullRestSize`, `MaxDrivingSize`, `ShiftExtensionSize`, `MandatoryRestSize` and many more. Settings named "_days" (`MultidayDays`, `ResetLimitMinDaysSize`, `MandatoryRestLookback`) are multiplied by 86400. A few settings are in minutes and are multiplied by 60. A few are kept as raw integers: counts, the reset-limit window start and end hours, and the short-rest lookback values.

Nothing is broken today. The issue is that the same two literals appear about thirty times in this file, and the audit code elsewhere also adds 86400 directly when it extends `calculator.Latest` to the end of a log day. If every such place used one global definition of an hour and a day, typos could not creep in, and the link between "hours in the XML" and "seconds in the model" would be explicit. I plan to use `TAuditGlobal.c1hr` and `TAuditGlobal.cDate`. Before I rely on them I need to confirm they exist on `TAuditGlobal` (or add them), that they equal 3600 and 86400, and that their type is an integer type compatible with the properties they are assigned to. If `cDate` were a floating-point day value, for instance, the products would not compile as int assignments, or would change meaning.

I am keeping the shape of each branch as it is: parse, then multiply. I could pull in a helper such as a "parse hours" function, since the code clearly repeats that pattern. But that would be a bigger restructuring of the long if/else chain, and it would hide the unit at each call site. Swapping the literal for a named constant keeps the change mechanical and easy to review.

The unit boundaries need care. The minute-based settings (`off_duty_per_day_min_secondary_rest_size`, `unbroken_driving_min_break_minutes`, `unbroken_driving_short_break_minutes`) still multiply by 60. I am leaving those alone rather than forcing them into an hour or day constant. `multiday_reset_required_window_start_hour` and its end counterpart are stored unscaled. That looks intentional because they are clock hours, so I am not touching them either. Only the literals that really mean one hour or one day change. Each 3600 becomes the hour constant and each 86400 becomes the day constant. No day setting should end up scaled by an hour or the reverse.

Alongside this, the log-window calculation that adds 86400 to `Latest` in two places, for new calculators and for existing entries in `result`, changes to the same day constant, so the module is consistent. There may be other bare 3600 or 86400 uses in the audit code. They probably deserve a search, but I won't claim they exist until I check.

For tests, I want to load a jurisdiction XML containing each hour-, day- and minute-based setting with distinct small values. Then I assert the resulting properties in seconds: hours times 3600, days times 86400, minutes times 60, and the window hours unscaled. That pins down that behaviour is unchanged. A multiday-tier case should cover `MultidayDays` and `ResetLimitMinDaysSize`, where the day constant is used. A test on the log-window code should check that `Latest` still moves forward by exactly one day when it differs from `startCompare`.